Selecting a buff in the buff potion scroll view throws a key-not-found exception when the requested stat type, or the previously selected one, has no item in the list. Today the early-return path for a missing type still crashes, and switching away from a type that was never listed crashes too. Selection should fail gracefully: unknown types still update the buff text, and any existing item is simply left unhighlighted.

Right now `ChangeBuff` checks whether `type` is in `_item_list`, and if not, calls `_SetBuffInfo(type)` and returns. The comment there admits that `_SetBuffInfo` indexes `_item_list` and needs the key to exist, yet that is exactly the branch where the key is missing. So the guard does nothing useful: `_SetBuffInfo` sets `_select_buff` and then throws on `_item_list[_select_buff]`. There is a second hole as well. When `type` does exist, `ChangeBuff` resets the scale and hides `p_select_line` on `_item_list[_select_buff]` without checking that the previous selection has an entry. After a lookup on a missing type, `_select_buff` already holds that missing key, so the next valid switch throws too.

I'll wrap both dictionary accesses in `ContainsKey` checks. That covers the restore of the previous item in `ChangeBuff` and the 1.3x highlight in `_SetBuffInfo`. I'll keep the assignment to `_select_buff` and the `fcGameText` calls unconditional, so the description text still updates for any type. I'll also keep the early return in `ChangeBuff`, because `_SetBuffInfo` now handles that path safely. The comment there needs rewording to say that an item is only highlighted when its key exists. Bailing out of `_SetBuffInfo` entirely would be the wrong fix, since the text would go stale.

A test should select a missing type and check there is no exception and the text is set. It should then select a present type and check that item scales to 1.3 with its line active. Finally it should select another present type and check the first goes back to scale 1 with its line hidden.